Verifying signed messages fails for ordinary PKCS#7/CMS signed data: the message is never decoded, so a valid signature cannot be checked. Signed blobs in the usual ContentInfo-wrapped form should decode and verify normally.

The verification routine fills in verifyPara with no signer-certificate callback and then opens a decode handle with CryptMsgOpenToDecode, using the encoding type and provider from verifyPara. It passes CMSG_BARE_CONTENT_FLAG, which tells CryptoAPI that the input is the inner content alone, without the outer ContentInfo. Standard signed messages, such as those produced by the normal signing APIs, carry that wrapper. With the flag set, the decoder probably misreads the structure, so the signed data and its signers are never found and verification fails for correctly signed input.

The fix is to pass 0 for the flags, so the decoder expects the standard wrapped format. MessageType stays CMSG_NONE, which lets CryptoAPI detect the message type from the wrapper. I could try decoding both ways, but that adds ambiguity for a case I have no evidence anyone relies on. Still, I need to check whether any caller hands this routine bare content, because those calls would now fail. A test should sign data in the standard encoded form and confirm that verification succeeds, and that a tampered copy still fails.